The modeller UI tests have no coverage for buckets. Nothing exercises creating a bucket from the Buckets tab, giving it an item type through the type picker, or saving a new creatable item type into an existing bucket when the save prompt offers that. A regression in any of these flows would go unnoticed. I want a test that drives them the way a user does, through menus, dialogs and buttons. It should check that the bucket holds the chosen type, that a type created afterwards joins that bucket, and that no validation errors appear along the way.

Today CreateItemType builds a type through Form_ItemTypeEditor. It fills the Name field in the property grid and records any grid validation errors in ErrorsShown. For a creatable category it answers the message box that follows with "No", and then clicks mnuSave. So the helper always declines the prompt that appears on saving a creatable type. I take that prompt to be the offer to place the type in a bucket, since declining it is the only path the tests take. To test the bucket path, the helper needs to be able to say "Yes" and then pick a bucket in the dialog that opens.

I will add an optional bucket name parameter that defaults to Nothing. That keeps every existing caller on the "No" answer unchanged. When a name is given, the helper answers "Yes" and registers a WhenShown handler for Form_Admin_SelectBKT. The handler picks the named row in its mlvwBuckets list and presses OK. This is one extra argument rather than a second helper that duplicates the grid-driving steps. The handler has to be registered before mnuSave is clicked, because the dialog opens modally during the save.

PickInList currently does two things. It selects rows by matching subitem text and raises OnMouseUp so the list passes the selection on, and then it clicks cmdOK on the form. Creating a bucket involves Form_Admin_SelectTYPList. There the candidate list sits inside an embedded picker control, muc_admin_SelectTYP1, and an Add Selected button has to be pressed before OK. So the form-level OK click does not fit. I will split the selection half into a separate routine that takes any owning Control, and PickInList will call it and then click OK. Existing callers behave as before. The new test can select inside the user control, press cmdAddSelected, and then press the form's cmdOK.

The new test first creates a creatable "Rack" type, declining the bucket prompt. It then fires ITEM_NEWBucket from ContextMenu_Listview_Buckets through ClickMenu and finds the single open Form_Admin_Bucket. It sets txtName to "Data centre" and queues the type-picker handler. Next it presses cmdItemTypes and then the bucket form's cmdOK. After that it reads the bucket from gzSession.Cache.Buckets by name and asserts that its ValidItemTypes is exactly Rack's ObjectID. Then it creates "Disk" with the bucket name and asserts that the cached bucket, looked up by ObjectID, now contains Disk's ID. Finally it asserts that ErrorsShown is empty.

There are edge cases to keep in mind. The Rack assertion compares the full array, so it relies on a new bucket holding nothing but the picked type. Using Single for both the form lookup and the bucket lookup means a second form or a duplicate bucket would fail the test loudly instead of passing quietly. I re-read the bucket from the cache after creating Disk rather than keeping the earlier reference. The save may well replace the cached object, and the earlier instance could then be stale. That probably still needs a look in the bucket update code. Whether the matching in the type picker's candidate list finds "Rack" by its displayed name also depends on what columns that list shows.

Nothing outside the test class should need to change. The control names are mlvwBuckets, mlvwType_Candidates, cmdAddSelected, cmdItemTypes and txtName, and I need to confirm them against the forms, because Part looks them up by name. The test should pin down three things: a new bucket keeps the type chosen through its picker, answering yes on save adds the new type to the selected bucket, and neither flow surfaces a grid error.